Screens narrower than 4:3, such as 5:4 monitors, show the pause menu (and the other fixed-canvas GUI screens) wrong. The 1024x768 layout is scaled wider than the screen, so its left and right edges are cut off. Wanted: on narrow screens the whole 4:3 canvas stays visible and centred, with bars above and below. Widescreen and 4:3 screens should look the same as they do today.

In the aspect setup of MenuEsc, scaleRatio is targetRatio / currentRatio. Outside the 1.33–1.34 band, screenWidth is multiplied by it and guiOffsetX centres the result. On a widescreen scaleRatio is below 1, so the canvas shrinks horizontally and gets side margins, which is correct. On a screen narrower than the target, scaleRatio is above 1. screenWidth then grows beyond Screen.width, guiOffsetX goes negative, and the canvas is cropped at both sides. The vertical translation in the GUI.matrix is hard-coded to 0, so the height can never be adjusted either.

Scaling the height uniformly instead would break the widescreen case. So I clamp the two cases separately: width shrinks only by Mathf.Min(scaleRatio, 1), and height shrinks by dividing by Mathf.Max(scaleRatio, 1). That way exactly one axis changes, depending on which side of 4:3 the screen is. A new guiOffsetY centres the height the same way guiOffsetX does, and it goes into the matrix translation. The near-4:3 branch must also reset both offsets. The same sizing code appears in the loading screen, the mouse cursor, the minigame and start screens, and the closed screen. They all need the identical change, or the cursor drifts from the menus it points at. Any other OnGUI scripts using this pattern still need a look. A test should check that, assuming a 4:3 target, 1280x1024 gives a height of about 960 with guiOffsetY of 32 and guiOffsetX of 0, while 1920x1080 still gives width 1440 with an offset of 240 and guiOffsetY of 0.